When a user ticks Remember Password at logon in the Windows security app, the next start does not bring it back: the logon window opens without their user name and with the box unticked. Users expect both to be restored, as the "099" behaviour describes.

A test on its own will not fix this. Today the logon parameters object is probably created fresh on each start. Nothing seems to save the user name or the RememberPassword choice, so a second start shows an empty user name and the box unticked. Both values need to be written somewhere that survives a restart, probably alongside the model or settings stores, when the logon succeeds with the box ticked, and read back when the logon window builds its object. I still need to find where the parameters are created and where the application writes its per-user settings. Reusing that store seems better than adding a separate file.

The test runs two starts. In between it calls WinTestStatics.ResetModelStores, which probably clears in-memory state, so only stored values should carry over. It then checks UserName equals WindowsIdentity.GetCurrent().Name and that RememberPassword is true. I should also decide what happens when the box is unticked later, probably clearing the stored values.